When I open an existing corrector for editing and its stored COM port is not currently present on the machine (for example a USB adapter is unplugged), then press OK, the dialog does not keep the stored port and the corrector's port is lost. Editing other fields should never silently change the port. The dialog should keep showing the stored port and write it back unchanged, even when that port is absent right now.

The corrector dialog fills ComNameComboBox only with SerialPort.GetPortNames(), meaning the ports present when it opens. When CurrentCorrector.Id > 0 it then sets ComNameComboBox.Text to CurrentCorrector.ComName. If that name is not among the items, the combo box probably doesn't hold it as the selection, so OK saves something other than the stored port. My fix: before setting the text, add CurrentCorrector.ComName to the items when they don't already contain it. Then the value has a real entry to select. I'll also reword the comment above the AddRange, because the list will no longer be only the present ports. I'm adding the port to the list rather than turning the combo into free text, since that keeps the picker's behaviour for new correctors unchanged and touches only the edit path. This only applies to existing correctors. A new one still sees just the live ports.

The test should pin down the actual failure. It opens a fresh temp database, stores a Corus corrector with ComName "/dev/localdisp-absent", opens the dialog on it, shows it, and invokes button1_Click. It asserts DialogResult.OK and that the stored ComName is still "/dev/localdisp-absent". The existing mElcor2 test already invokes button1_Click by reflection and checks OK, so I'll move that into a shared PressOk helper and use it in both tests.